When I choose "Open" from the save dropdown while the current show has unsaved changes, the open dialog comes up straight away. Loading a preset closes every slot, so my unsaved work is dropped with no warning. The other way of opening a show already asks whether to save first. The dropdown's Open should ask the same thing, and it should stop if I agree to save but then cancel the save.

The dropdown's Open handler closes SaveDropdownPopup and runs OpenPresetCommand directly, with no look at vm.IsPresetDirty. The other open path, in the async method that ends in LoadPresetFromFile(path), first confirms the open. It then checks IsPresetDirty, shows MessageDialogs.UnsavedChangesBeforeOpen and, on Yes, calls TrySavePresetForClose. It returns early if that save fails or is cancelled. Answering No lets the open go ahead and drops the changes. So one path protects unsaved work and the other does not.

I don't want to copy that block into the dropdown handler. I'll pull it out into a small helper that returns false when the open should stop, and have both paths call it. That keeps the two rules the same: Yes followed by a cancelled save stops the open, No discards, and a clean show goes straight through. In the dropdown handler the check has to come after the popup closes and before OpenPresetCommand runs. It should not live inside the command, because the command probably has no access to the window for its dialogs. A test should cover the dropdown path four ways: a dirty show answered Yes then cancelled must not open, answered No opens, answered Yes with a successful save opens, and a clean show opens with no prompt.